When the IDTECH SREDKey encrypting reader is set up as the application's card device, a swiped sale and a card-vault add do not work as they do in the current tests. Those tests build the payment and vault controls by hand and fill in the globals that the application would normally supply: merchant credentials and device type. The wanted outcome has three parts. A swiped sale through the SRED terminal module is approved under the payment's own merchant. The ZIP code the reader captures reaches the response. A vault add is sent as a P2PE device with the reader's encrypted data. The tests should prove this by driving the real application.

Today the two reader tests never go through the application. The sale test creates a SEDCAPI, initialises it with the "TORDALOR.SwipeTerminal" module, and sets GlobalVariables.ClientID, ClientKey, MerchantID and MerchantKey itself. It sets GlobalVariables.DeviceType to P2PE | IDTECH_SREDKEY, hosts a SinglePaymentCtrl with a CAPISwipeCtrl, clicks btnSwipe, and spins until OnCAPISwipeCompleted fires. The vault test builds a VaultCtrl with a fake ICytaNixController, sets DeviceType, and asserts that SubmitRequest was called. Every value the application should derive is handed in, so the tests pass even where the application itself would fail.

Tracing the same flows through frmMain in the code shows the gaps. First, when the application loads a card plug-in from its settings, it only sets the EventLog and connects. Nothing ever sets GlobalVariables.DeviceType, and the card steps read that value, so the vault add would not be tagged P2PEDevice. Second, CAPISwipeCtrl passes MerchantID to the device by reflection but never puts the payment's merchant credentials where SEDCAPI reads them when it sends, so the sale would go out with whatever merchant was there before. Third, the ZIP code setter writes into transactionData.BillingInformation.Customer.Address. That customer is probably rebuilt from the billing step's fields on each read, so the write is lost unless the customer is assigned back.

For the device type, the code could hard-code IDTECH_SREDKEY by device name, but that would be wrong for every other plug-in. Instead I'll have the loader ask the plug-in itself: it reads a DeviceType property by reflection and uses none (0) when the plug-in has no such property. MerchantID is already pushed to the device this way, so the pattern fits. I'll move the "make this the device in use" steps into one place so the settings path sets the type the same way each time. I'll also check Connect's return value, because a non-zero result is now logged instead of silently ignored. Separately, LoadCardSwipeDeviceById should search the plug-in folders under Devices/CreditCard rather than the program folder. That needs its own look.

In CAPISwipeCtrl, I'll copy CreditCardPayment.Merchant.MerchantID and MerchantKey into GlobalVariables at swipe time, next to the existing MerchantID reflection call. The sale then goes out under the payment's merchant without the test setting it. For the ZIP code, I'll read the customer into a local, set the ZIP code, and assign the customer back to BillingInformation. The existing try/catch stays around it.

The tests move onto the application harness. Each test starts a TestGateway and launches frmMain with the reader's DLL as cardDevice, so the path needs a shared helper that Reader() can use too. The sale test initialises SEDCAPI with "TORDALOR.SREDTerminal" and a fresh Guid-based merchant, probably so card-present state doesn't carry over between runs. It then processes a sale request of 12.34, clicks Next in the wizard, and swipes. The vault test sends a request with no payments and a VaultOperation Add for M1/K1, chooses btnCreditCard, and clicks btnUseCardReader. No test touches DeviceType or merchant globals any more. I'll reset GlobalVariables.cardPresentEMVService afterwards, since it is probably shared between tests.

The tests need to pin down four things. The request must be answered. The sale response must have ResponseIndicator "A". The customer ZIP code must be "98765", taken from the swiped frame "=098765". The gateway must receive exactly one vault process, and that process must carry Frame("") as EncryptedData with DeviceCategory P2PEDevice. Together these assertions cover the device-type lookup, the merchant credentials and the ZIP write-back.